The full-screen chart's sheet for the selected Bbsp target cannot be obtained cleanly. Its view model needs the sheet kind, the chart context, the symbol context and the close-screen service, and these are only known when the sheet is opened. Callers need a typed way to create this sheet for the neutral or long/short content type, passing those values at that moment.

Today `BbspTargetChartSheetViewModel<TContentViewModel>` is exported per dependency under the open generic `IBbspTargetChartSheetViewModel<>`. Its constructor takes only runtime values: a `ChartSheetKind`, an `IThreadSafeChartContext`, an `ISymbolContext` and an `ICloseScreenService`. The container cannot supply those, so whoever opens the sheet would have to rely on some auto-generated delegate over an open generic type. I don't trust that to resolve, and it gives no named signature. I'd rather have an explicit generic factory interface with a `Create` method that takes exactly those four arguments. Its implementation is exported as a singleton under the open generic factory interface and simply news up the sheet. The factory holds no state, so a singleton is fine, and each `Create` still returns a fresh sheet. The sheet class loses its own export, so nothing resolves it directly anymore.

Beyond this file, the factory interface has to be declared, probably next to `IBbspTargetChartSheetViewModel<>`. Every place that resolved the sheet, or a `Func` for it, needs a look so it switches to the factory. A test should check three things: the container resolves the factory for both closed content types, `Create` returns a new instance of the matching closed type on each call, and the sheet interface is no longer registered.